Some display formats show the wrong number of decimal places. "CEIL", "TENTHOUSAND", "_만단위_소수점_버림_표시" and "_만단위_절사_표시" are meant to be whole-number formats, but today they are not treated as having zero decimals. Grids and fields using them should show no fractional digits, the same as the other integer formats.

The switch in this data helper maps a format name to a count of decimal places. A long group of integer-style names returns 0, including "NONE", "N0", "NUMBER", "원단위" and "MASK_DOUBLE_INTEGER". "POINT1" and similar names return 1. "CEIL", "TENTHOUSAND" and the two ten-thousand-unit truncation names are not in any case label. So they fall through to whatever the default branch returns, which I still need to check, and that is probably not 0.

The simplest fix is to add the four names as case labels in the zero-decimal group. That keeps the one table as the only place this mapping lives, so no caller needs its own special case. The Korean labels have to match exactly, since the comparison appears to be on the literal string. Whether callers upper-case the name first needs a look. If they do, the underscored Korean names are unaffected. A test should pin each of the four names to 0 and confirm that "POINT1" still maps to 1.